Several dialogs in Communicator2 each carry their own private copy of a small button-creating helper. The copies are nearly identical but differ in fixed width, vertical position and whether a dialog result is set. Consolidate them into one shared place so that dialog buttons are built the same way everywhere, the duplication goes away, and each form keeps its current button layout and behavior.

This options form has a private addButton(text, x, result). It creates a Button, sets bounds at x and the form's current y_, with width 80 and height 24, assigns the text and DialogResult, adds it to Controls and returns it. The login, resubmit-jobs and insert-normal dialogs have almost the same method. The resubmit and insert-normal copies hardcode y 256 and width 168. The shortcuts dialog's version takes x and y, never sets a DialogResult, and leaves it at the default. One static helper on UI.ControlUtil that takes the parent control, text, x, y, width and result covers every variant. The height stays fixed at 24. The shortcuts caller passes DialogResult.None, which matches not setting it, and still assigns OK to its Close button afterward.

In this form, each call has to pass y_ as it stands at that moment. The Select button picks up the footpedal row's y_. OK and Cancel pick up the value after the 40-pixel step, so the layout doesn't change. A test or quick visual check should confirm that each dialog's buttons keep their position, size, text, DialogResult, and Accept/Cancel wiring.